This view's code-behind is hard to read because of leftover placeholder names. The arrow-rotation helper's name says nothing about what it animates. The drive-still-listed flags are called bCheck, which doesn't say which way the truth runs. RadioButton and partition locals are called temp, and the row count in the language handler is called addedRows though it counts partitions. The mount handler also compares the selected place against a bare -1 instead of the sentinel already defined for it. Rename these for clarity and use the sentinel, with no change in behaviour.

The file defines a sentinel, UnselectedPosition, as (ScanPlaceType)(-1). Its doc comment currently warns that DiskPartitionMountedHandler compares the raw int against -1, so the value must stay -1. That handler does exactly this: it casts _SelectedPositionType to int and tests for -1 before calling SelectedDiskPartitionRadioButtonReCheck. The constant and the check are therefore coupled only by a comment. If I compare the enum directly against UnselectedPosition, the check follows the constant, and the comment can simply say that the handler compares against it to tell that no place is chosen. Because the constant is still (ScanPlaceType)(-1), the comparison gives the same result as before.

The other changes are renames inside this file. The first is ControlTransform1Angle. It builds a fresh RotateTransform on the button and animates it between the two angles, and the four expand/collapse handlers (hard disk, external equipment, common position, whole computer) call it to rotate their arrow. AnimateArrowRotation says that. I'll keep the fStartAngle and fEndAngle parameters as they are, because the doc comment refers to fStartAngle. Since the method is private, I expect the only callers to be these four handlers, but I'll search the project for the old name to make sure nothing else, such as XAML, points at it.

The bCheck flag appears in two near-identical blocks: the re-check path and the second handler further down. It starts true and flips to false when some entry in TotalPartitionDataInfos has the same DriveLetter as the selected partition. When it is still true, _adrPartiDataInfo is cleared. So true means the selected drive is no longer listed, and isDriveGone reads correctly in the if that follows. The existing comment above the first block names the flag, so it needs the new name too. I'm leaving the "== true" comparisons and the loops as they are so the change stays a pure rename. Both blocks stay duplicated; merging them into one helper would be a separate change.

In disk_partition_of_which_Click, temp is the sender cast to RadioButton. It is used for the DataContext lookup and for the identity comparisons against rb_desktop, rb_File, rb_Download, rb_Trash and rb_whole_computer, so radioButton fits. In _languageService_LanguageChanged, addedRows is really TotalPartitionDataInfos.Count, so partitionCount is accurate. The per-iteration temp there is a PartitionDataInfo whose empty Name triggers relabelling of the matching local or USB rows, so it becomes partition. I need to rename every use inside each scope. Both handlers happen to use temp, which is why I'll work through them one method at a time.

Some edge cases deserve a look. The null check on the sender cast stays, and the place-button comparison still runs even when the cast fails, exactly as now. The partition loop still skips null entries. Neither of the new local names should shadow a field, and I should check that before committing to them.

No dedicated tests are really needed for this. The build confirms the renames are complete. A useful manual check is that the mount event still re-checks a partition row only when no place button is chosen, and leaves a chosen place alone. It is also worth confirming that unplugging the selected drive still clears the selection and falls back to the first local row.